The "MEAN_AVG" result part is hard-coded as a string literal in several business-logic spots: result key building, default result fields, checksum lookups and method defaults. A typo in any one of them would go unnoticed. These places should share the single existing definition of the result part value, so they cannot drift apart.

In this file, the code that builds result keys sets ResultPart to the literal "MEAN_AVG" with ReplNum 0. The same literal is repeated elsewhere: as the default for missing ResultPart fields, in the GetResultChecksumData calls, and as the default parameter of UpdateChecksumAsync. At least one place already filters specifications with ResultValueParts.MEAN_AVG from Priletor.Online.Common.Resources, so that constant is the existing source of truth. I want every use to refer to it rather than define a new constant. Because UpdateChecksumAsync uses it as a default parameter value, it has to be a compile-time const string. I will confirm that before relying on it.

Each affected file needs a using for Priletor.Online.Common.Resources. Behaviour should not change, provided the constant's value is exactly "MEAN_AVG", which I still need to verify. A test should confirm that the result keys built here still carry ReplNum 0 and ResultPart equal to ResultValueParts.MEAN_AVG, and that specification matching still finds them.